The call history window that the add-in opens from the Outlook toolbar has no test showing that it reports each number's Outlook contact name to the phone system client. We need coverage so that a missed call from a known contact appears with that contact's name, not just the bare number.

The existing tests in this class drive a Client and a Host together: the client rings, and the host shows windows and toolbar buttons. Nothing yet pins down the call history path. That path should look up the numbers in the contacts the add-in keeps in memory, and report them back to the phone system as "number (name): missed". I want a regression test that runs the whole chain. It creates a contact through the host and waits for "add-in connected". It rings the contact's number and waits for the contact inspector to open, which also proves the lookup worked. Then it hangs up so the call counts as missed.

After the ring, the inspector is probably the active window. So the test reactivates window 1, the main explorer, before waiting for CA_exp_CallHistory to be visible and enabled. Only then does it click the button. The assertion polls the client's phone system output with a zero timeout inside UiThread.WaitFor, matching how the other tests here wait. It pins down the exact text "0301234 (Erika Mustermann): missed".